The SKU list form in StoreManApp uses unclear names in a few places. The private event field that backs the public NextPrevClick event is called `h`, so the next/previous button handlers read `this.h(this, 1)`. The loops that total counted amounts per group name their loop variable `huh`. These names make the navigation and totalling code hard to follow for anyone maintaining the form. I want these identifiers to say what they hold, with no change in behaviour: paging and the TotCounted figures must work exactly as they do now.

The form exposes a public NextPrevClick event with explicit add and remove accessors, and both accessors forward to a private event field named `h`. The next and previous click handlers raise that field directly. Each one sets a wait cursor, clears grdSkuList.DataSource, calls Update, then calls `this.h(this, 1)` or `this.h(this, -1)` and calls FormRefresh if the delegate returns true. Separately, two nearly identical blocks walk an ArrayList taken from a dictionary entry's value. The first pass over it sums the AmtCounted cells into iTotCounted. The second pass writes that total into each row's TotCounted cell and handles the first row specially. In both passes the loop variable is named `huh` and is cast to Xceed.Grid.DataRow right away.

The fix is a pure rename. I'll call the backing field `nextPrevClick`, which mirrors the public event name, and the loop variable `rowObject`, since it is just the uncast element. I'll keep `object` plus an explicit cast rather than typing the foreach variable as DataRow. That way the loops keep their current form. Narrowing the type would also change where a bad element throws, which isn't needed for a naming cleanup. I'll also leave the two duplicated totalling blocks as they are. Merging them into a helper is a reasonable follow-up, but it goes beyond what this task asks.

What has to change together is every use of the field: both accessors and both raise sites in the click handlers. The field is private, so nothing outside the form can refer to it. The public event name stays the same, so subscribers are unaffected. The new name differs from `NextPrevClick` only in case, which C# allows. I'll check that the form has no other member with that exact spelling.

Raising the field with no subscriber would throw before and still throws after. The rename does nothing to that, and it is worth a separate look. The form compiling is the main check. A test should confirm that a subscribed handler still receives 1 on Next and -1 on Prev, and that FormRefresh still runs only when the handler returns true. It should also confirm that TotCounted on every row in a group still equals the sum of that group's AmtCounted values.